When the rider swings left again and again, every swing should be heard, not only the first. Sound handling now lets the ride's sounds be paused and resumed with the game state, so a swing sound left paused could merely resume instead of playing afresh. The left-swing test passes as long as one screen anywhere shows the swing sound, so it would not catch later swings going silent.

Right now LeftSwingsKillAnEnemy plays Swings(80, SwingLeft) and asserts with Assert.Contains that some screen shows both "rider: AttackLeft" and m_SwingSound in its sounds line. A single match is enough, so a run where only the first swing sounds and the rest are silent, or where the source is only resumed, still passes. I replace that with a count of the AttackLeft screens that also list m_SwingSound and require more than 20 of them. I don't ask for all of them, because a screen can catch the rider in AttackLeft after the short clip has already ended. The failure message gives the heard count against the number of AttackLeft screens, so a failure shows how many swings went quiet. The checks that no AttackRight appears and that MostKills is above zero stay as they are.

Swings are now drawn and then released: the sword path holds a preview while the rider is in DrawLeft or DrawRight, and only enters afresh once the swing goes on. Because that changes the timing of a run, I also pass 5 as a further argument to Play in ASwipeDownAtFullManaCastsTheSpell. Its checks on the last three screens stay unchanged: mana 100 with no spell, then the cast after the swipe down.